The updater never ends the main program before it installs a new version. It looks for a process under one fixed name, and that name has an extension, which real process names don't carry. The configured MainApp is ignored, so the old program keeps running during an upgrade. A failed package download is also not surfaced: its outcome is dropped, and the user learns nothing. The updater should end whatever program the configuration names, and it should tell the user plainly, through an error box, when the download fails. Tests should cover both cases.

Today KillMainProcess calls Process.GetProcessesByName with "synclientmain.exe". GetProcessesByName matches the bare process name, without an extension, so that string probably never matches anything, even when the main program really is synclientmain. It also ignores Program.AppConfig.MainApp, which is where the configuration names the program. DownLoadPackage is void, and it throws away whatever HttpDownload.DownloadFile returns, so the caller cannot tell a successful download from a failed one. The manifest check creates an HttpClient without disposing it, and the download code never disposes the web response (hwrp).

For the kill, I take Path.GetFileNameWithoutExtension of MainApp. That drops any directory and the ".exe", which gives the bare name the process table uses. I prefer this to writing in another constant, because the updater already carries the configured name and should only ever end that program. DownLoadPackage will pass the bool on to its caller, which then needs to show an error box and skip both the install and the restart of the main app. I still need to look at that caller in the code that runs the worker. I'll also wrap the HttpClient in a using block, and hwrp as well, so that a failed request doesn't leave connections open.

The test for the newer version should prove that the kill actually happens. I copy /bin/sleep under a random name like "main-xxxxxxxx", with a Guid fragment so that no unrelated process can match, and start it for 60 seconds. MainApp is set to that name plus ".exe", which checks the extension stripping directly. After the updater exits, the sleeper must be gone within 5 seconds, the downloaded Upgrade-*.zip must match the package byte for byte, and the main app must not have been started.

For the failure case, OfferUpdate takes a download name, so the manifest can point at a "missing.zip" that the server doesn't have. To answer the error box the way a user would, RunUpdater can optionally start xdotool. It waits for a window named exactly "OK" and clicks it. That button is only on the error box, so the click can't dismiss some other dialog. If xdotool finds no such window within 30 seconds, I kill it and fail with the command in the message, so a missing dialog shows up as a clear failure rather than a hang. After the click the updater must still exit within 60 seconds, and it must not have started the main app.